BridgeForm manages its fixed-camera display list through Module1 helpers with opaque names, `bad` and `baf`. From the call site a reader cannot tell that one adds a window to a display list and the other empties it. The wanted outcome is descriptive helper names across Module1 and every caller, with no change in behaviour, so the display setup and teardown read clearly.

In BridgeForm, teardown calls `baf` on `m_pFixedDisplayList` before `FreeDownsampleBuffer` and `Marshal.FreeHGlobal`. Setup calls `bad` twice to register the big and small fixed windows, each with keepRatio false and text overlay true. In Module1, `bad` takes the list lock, appends an entry for the HWND and releases the semaphore. `baf` takes the lock and clears the linked list. `bae` removes a single window. The names say nothing about this, which is the whole problem.

I'll rename them in Module1 to `DisplayListAdd`, `DisplayListRemove` and `DisplayListRemoveAll`, matching the existing `DisplayListLock`. That prefix ties them to `CDisplayWindowList` rather than to the form-level `DisplayWindowAdd` wrappers. The other cryptic helpers get the same treatment: `bbm` becomes `ClearPermissions`, the `aqd`/`aqe`/`aqf`/`aqg` config-access calls get names, and `aqv` becomes `AdjustVideo`.

Every caller has to follow: CVstConfigCamForm, the dialog system, the video-adjust handlers, a comment that mentions `aqf`, and the permissions test. Signatures and bodies stay the same, so a clean build plus the existing test calling `ClearPermissions` is what pins the rename down. Call order in teardown must not move.